The ProTrac vapor-compensation page no longer builds against the current runtime library. The job-type and instance-status names it uses are gone, and `InstanceVariables` can no longer be imported as a namespace. The page must compile again and behave as before. A vapor-calculation result should still store the returned correction factor and clear the pending reference-count change. A dynamic-values result should still refresh the process value, showing "---" with an empty unit when the value is missing. Sibling pages need the same treatment.

Right now `ServiceCallback` compares `messageData.JobType` against the string form of `CommJob.JobTypes.DeviceSpecificMethod` and `CommJob.JobTypes.GetDynamicValues`. After a factor is returned, it sets `InpVaporRefCounts` to `InstanceDataStatusTypes.Offline` and resets its modified flag. The file also imports `ZALVAREN.EddDtmSuite.Runtime.Variables.InstanceVariables` with a plain `using`. The library has probably reshaped things. `InstanceVariables` now seems to be a type that holds the status enum, so it needs `using static`. The enum members are renamed as well. None of the old identifiers resolve, so the page fails to compile.

I will map each old name onto its current equivalent, so the branches and the comparison stay as they are. The calculation branch matches on `vaporCalculate` and the live-data branch on `dynamicValues`, the same names the sibling vapor page uses for its matching branches. For the reference-count status, the old `Offline` value corresponds to `defaultData`. That matches the MetScanPr page, which tests for `defaultData` where it used to test for `Offline`. Adding a translation layer or keeping aliases in the library would just hide the rename. Editing the callers keeps each page aligned with the enum values the runtime actually sends. The existing comment talks about marking the counts offline; I will check that this still describes `defaultData` in the library.

The dispatch relies on `ToString()` of the enum matching what the communication layer puts in `JobType`. A test should therefore send a result whose job type is `vaporCalculate` and check two things. First, `VaporCorrectionFactor` is updated. Second, `InpVaporRefCounts` ends up with status `defaultData` and is not modified. A second test should send a `dynamicValues` result without a ProcessValue entry and check that the display shows "---" with an empty unit.